The template manager no longer compiles against the template storage it wraps. Storage now speaks of "forms" rather than "record types", exposes its logger as a debug logger, and the template database reports its location under a different property name. The manager should offer the form-based queries so callers can move to the new vocabulary. The old record-type queries must keep working for code that has not moved yet. The manager should also take and expose the same logger type as storage. Without this, the model layer does not build and nothing that loads templates works.

TemplateManager is a thin facade. Almost every query forwards straight to TemplateStorage, which is the active template if one is open and otherwise the project manager's active storage. It also implements ITemplateStorage itself, explicitly for Logger and implicitly for the rest. Today it calls GetChildRecordTypes, GetLeafRecordTypes, GetChildRecordTypesWithRelationship and GetRelatedRecordTypes on storage. It takes and exposes an ILogger, and when closing an active ProjectTemplateDatabase it logs ptd.FilePath.

Storage has moved on. The child, leaf, relationship and related queries are now probably named GetChildForms, GetLeafForms, GetChildFormsWithRelationship and GetRelatedForms, with GetRootForms and GetForms next to them. The logger property is now IDebugLogger, and the database path is reached through ActiveDatabasePath. So every forwarding call that uses an old name breaks. Because TemplateManager is itself an ITemplateStorage, it also probably has to provide the new form members to satisfy the interface.

I'll add GetRootForms, both overloads of GetChildForms, GetLeafForms, GetChildFormsWithRelationship, GetForms and GetRelatedForms as one-line forwards to the same-named storage methods. Their signatures will match the record-type versions exactly, including the optional recurse flag. I considered dropping the record-type methods, but other code in the project very likely still calls GetChildRecordTypes and the rest, and I don't want this change to spread into every caller. So I'll keep them and point them at the form methods on storage. GetRootRecordTypes, GetRecordTypes and other record-type methods that don't call a renamed member need a check against the storage interface, but I won't touch them if they still resolve.

GetRelationships keeps its shape, but its tuple element names change to RelatedForms and ReferencedFormTraits. C# rejects an implementation whose tuple element names differ from the interface member, so these have to match storage exactly. That also breaks any caller that reads .RecordTypes or .RelatedLines off the result. I'll search for those and rename them; positional deconstruction is unaffected.

The logger change runs through the constructor parameter, the public Logger property and the explicit ITemplateStorage.Logger. All three become IDebugLogger so the explicit implementation still matches and the forwarded TemplateStorage.Logger has the right type. Everything that constructs a TemplateManager, including the Wrap path that passes a null project manager, now has to supply an IDebugLogger. I need to check whether the loggers passed there already are one, or whether their construction sites change as well. The close-time message keeps its wording and only reads ActiveDatabasePath instead of FilePath.

For tests, I want each form method and each kept record-type method checked against a stub storage. Each should reach the matching storage call with its arguments unchanged, including recurse, and return storage's result untouched. GetRelationships should pass storage's tuple through with the new element names. The manager should also fall back to the project manager's active storage when no template is active, and switch to the active template once one is set, for the form queries just as for the old ones. Beyond that, a clean build of the projects that reference TemplateManager is the real check that no caller still relies on the old tuple names or the ILogger type.